The scene builder wires up the two MTF guards and the first two inventory slot buttons with long, nearly identical runs of field assignments. The right and left guard blocks differ only in name, x position, start point and a single extra field, and the two slot blocks differ only in name and component type. They have already drifted in order, and any new shared field must be added twice. I want each pair built from one shared description, with only the real differences spelled out, and the resulting scene wired exactly as it is today.

Today the guard setup creates "guardR" at x 2 and "guardL" at x -2 with Touchable, tags both "mtf", and adds an Animator and an AudioSource to each. It then adds MtfRightGuard or MtfLeftGuard and fills the same set of fields on both: MtfSquadState, ply, plyl, plyr, mind, lang, tp, stats, eff, the four door references, the three impact clips, and door. For the right guard, pos and MtfOrigin are guardStartR and posl is guardStartL. For the left guard, pos and MtfOrigin are guardStartL, posr is guardStartR, and MtfRightState points at the right guard. The slot buttons follow the same pattern: ItemSlot1Handler and DROP2 get an identical list of items, clips, lib, lang, stats and mind. drop3 for slot3 is handled separately, and I leave it that way.

The duplication exists because these component classes probably share field names without sharing a base type, so nothing lets one block of code address both. A clean fix would give the guard classes a common base, and the two slot handlers another. That means changing the game scripts themselves, which I want to avoid just to tidy the scene builder. Instead I plan two local generic functions inside the builder. Guard<T> takes the name, the x position and the start Transform, and returns the component. Slot<T> takes only the name. Inside each, I write the shared fields through a dynamic reference.

The cost of using dynamic is that a misspelled or mistyped field now fails at run time instead of at compile time. It also needs the C# runtime binder to be available in this build, which I still need to check. To keep that risk small, the fields that really differ stay outside the helpers and are set on the typed return value: gr.posl, gl.posr and gl.MtfRightState. Those lines remain compile-checked. The label name becomes name + "Text", which produces the same "guardRText" and "guardLText" as before. The assignments now happen in a different order, and MtfRightState is set after everything else. That is harmless if these are plain fields, but worth a glance in case any of them is a property with side effects.

The guard GameObject locals go away. Two later places used guardL.transform and guardR.transform: the death handler's MtfLeft and MtfRight, and the end screen's mtfLeft and mtfRight. Both now read gl.transform and gr.transform. A component's transform is its GameObject's transform, so these refer to the same objects as before.

For the type constraint, AddComponent<T> needs T to be a Component. The helpers declare that constraint, and new() as well, which should suit MonoBehaviour subclasses without explicit constructors.

A test should build the scene and check both guards and both slot handlers field by field against the expected references. In particular it should confirm pos, MtfOrigin, posl and posr for each side, MtfRightState on the left guard, the mind labels and their names, every keycard slot, and the clips. It should also confirm that the death handler and the end screen point at the guard transforms. Together these checks cover the run-time binding that the compiler no longer checks.